Setting a group summary on one grid column wipes out the group summaries of every other column, and choosing "None" on a column clears the entire list. Group summaries should be kept per column, as total summaries already are, so that changing one column leaves the others alone.

Right now ColumnGroupSummaryCommandBase.AppendOrChangeSummary calls Summaries.Clear() before it adds the new summary for Column.FieldName. ColumnGroupSummaryNoneCommand.RemoveSummary then removes whatever summary it is handed, whatever its field name. The result is that group summaries act as one global slot rather than one per column. My plan is to make RemoveSummary in the None command remove a summary only when its FieldName matches Column.FieldName. The base class will stop clearing the list; it will walk Summaries backwards and call RemoveSummary on each entry, so removing items during the loop cannot skip any.

One thing still needs a look: whether the other group summary commands (Sum, Count and so on) get a column-filtered RemoveSummary from their own base. If they don't, the backwards loop would still clear everything.

The test should add a Count group summary on "Name" and then run ColumnGroupSummarySum on price, expecting two entries. After running ColumnGroupSummaryNone on price, exactly one entry should remain, and its field name should be "Name".